In SetPlayerPosition's OnStart, the camera-range calculation uses meaningless local names: rsValue, value1, value2, p1 and p2. That makes the left-right and up-down ratio logic hard to follow, and the comments refer to the same cryptic names. Rename these locals so each says what it holds, and update the comments to match. Behaviour must stay exactly the same.

OnStart gets the view angle from GameContext. It adds CameraRotationRangeLeftRight, the view angle's x and 5, raises that total to 60 if it falls below 60, and divides the left-right range by it. For the vertical axis it adds CameraRotationRangeUpDown and the view angle's y. If that sum is below 60 it becomes 300, not 60, and the up-down range is divided by it. The names rsValue, value1/value2 and p1/p2 hide which is a total and which is a ratio, so I'm renaming to viewAngle, leftRightTotal/upDownTotal and leftRightRatio/upDownRatio. The comments that mention p1 and p2 have to change with them, or they'll point at names that no longer exist.

This is a rename only. Every operator, constant and comparison stays as it is, including the asymmetric 300 fallback, which the existing comment already documents. The two ratios are computed and then dropped at the end of the method, so a rename changes nothing observable. Since these are method locals, nothing outside the method can refer to them and nothing else needs editing. The useful check is that the computed values stay identical, for example the commented case giving roughly 0.42, and that the code still compiles.